When a drag happens and no puzzle piece is actually selected, the game still marks a piece as grabbed, so later logic behaves as if something is being held. Also, when the puzzle completes, the white flash overlay should fade out smoothly over one second, but it does not fade as intended. Both should behave correctly.

In the drag handler I compute the dragged world position and then set isPezzoPreso to true before checking whether pezzoSelezionato refers to a piece. When nothing is selected, pezzoSelezionato holds the sentinel 99, so the guard skips the movement, yet the flag is already true. Anything that reads isPezzoPreso afterwards probably thinks a piece is held. I move the assignment inside the guarded block so the flag is raised only when a piece is actually moved. I am not rewriting the guard's bound here; the fix is just to tie the flag to the branch that moves a piece. A test should drag with pezzoSelezionato at 99 and check that isPezzoPreso stays false.

On completion the code sets flash.color to opaque white and calls LeanTween.alpha on the overlay's RectTransform. That overload probably does not drive the alpha of the component whose color we set, so the overlay does not fade. I pass flash.gameObject instead. A check should confirm the overlay's alpha reaches zero after one second.